The precache interruption test in DownloadsTests is flaky in CI. Under load, the film sometimes finishes downloading before the test sees a .part file over half a megabyte, so the wait fails. The test needs to pass reliably, with no change to what it checks.

Precache_resumes_after_an_interruption_and_leaves_after_the_keep_window starts a hub and serves a film through Film(hub, 1_000_000, ("p1", 5)). I read the 1_000_000 as the serving rate, 1 MB/s. The test then waits for Film [f1].mkv.part to exist and to be larger than 500_000 bytes. The server apparently sends faster to catch up after a stall. On a loaded CI machine that burst can carry the download past the half-megabyte point and all the way to the end between polls. The .part file is then renamed and the condition is never seen true.

The simplest fix is to slow the film down to 200_000. At that rate it still takes a while to reach half a megabyte, and the file stays a .part for a good stretch afterwards, roughly 12 seconds by my estimate. Catch-up bursts then can't finish the download inside the polling window. I'd rather do this than make WaitFor poll faster, because faster polling still races against the bursts. Changing the server's catch-up behaviour is a bigger change than this flake justifies.

I also need to check that the slower rate fits inside the timeouts of the later waits in the test, since the whole run now takes longer. I'll leave a comment explaining why this rate was chosen.